The KML/KMZ conversion breaks with ogr2ogr 3. Its KML output puts the Schema directly in the Document, so the code that swaps in the shared style folder fails and the conversion ends in the error path. The ogr2ogr output should also carry x,y,z coordinates so the extruded heights come through. The result is saved as ".kml " with a trailing space. Command-line runs still convert after the arguments have been refused. The help file does not open when its path has spaces. All of these should behave correctly.

The KML branch runs ogr2ogr with "-f KML", the projection source and "-t_srs WGS84" into a _temp.kml. It then loads that file and replaces the first Schema element with the style folder it builds (kmllemStyleFolder). The replacement is done on xmlDoc.GetElementsByTagName("Folder")[0], so it assumes the Schema sits inside the first Folder. ogr2ogr 3 puts the Schema under the Document instead. ReplaceChild on the wrong parent then throws, or there is no Folder at all and the null reference lands in the catch, as the existing comment says. I don't want to hard-code the Document either. The version-independent fix is to replace the Schema in whatever node holds it, through oldNode_FolderSchema.ParentNode. A missing Schema still ends in the catch, and I'll update the comment to say so.

For the same tool I pass "-dim 3" in both non-GML invocations, the one on newFilePath and the one on src_file.Text. That way the coordinates come out as x,y,z tuples no matter what the source dimension is, and the extrusion and height handling downstream get a third value to work with. The GML branch builds its own arguments, and I leave it alone.

The save call writes noExOutputFileName + ".kml " with a trailing space. Windows may quietly trim that, but elsewhere it creates a file whose name really ends in a space. The KMZ step and anyone looking for the .kml would then miss it. I'm dropping the space. The help button passes helpPath to notepad unquoted, so a path with spaces gets split into several arguments. Wrapping it in quotes fixes that.

In command-line mode the constructor calls fakeFormFill, then run_button_Click, then Close. fakeFormFill can refuse its arguments, and when it does it has probably already closed the form, which leaves it disposed. Running the conversion after that touches a dead form and converts something the user never asked for. I'll guard the run with !this.IsDisposed rather than have fakeFormFill return a status. That keeps its signature as it is and relies on the state the refusal already leaves behind. The final Close stays as it is.

Tests should drive the real form with shapefiles made by a current ogr2ogr. After a conversion, the .kml should exist under its exact name, with no stray space. It should contain the shared style folder in place of the Schema. Every coordinate tuple should have three values, and the heights should match the chosen attribute. A KMZ should hold the entry by file name alone. A command-line run with refused arguments should produce no output file.